Clicking the drop-down arrow on the Undo split button in the toolbar undoes a step, when it should only open the list of steps. The user opens the list to see or pick what to undo, and the step they wanted to see is already gone. Undo should happen only from the button part itself. The arrow should just show the list with the current step still in it.

A ToolStripSplitButton raises Click both when its button part is pressed and when its arrow is pressed. ButtonClick is raised only for the button part. The Undo split button's undo action is probably wired to Click, so opening the drop-down also performs an undo. The fix is to hook undo to ButtonClick instead. Checking the source of the Click, or trying to tell arrow from button inside a Click handler, would be more fragile. ButtonClick already makes that distinction. The drop-down list keeps its own handling. I still need to check whether the Redo split button has the same wiring, and whether menu or keyboard undo paths share this handler.

The test should pin down both sides. First I make one undoable step: add a drawn component to the circuit, select it, and use Mirror horizontally. Then I read the circuit's _f213d_ field, which appears to track the undo position. Raising Click on ToolStripSplitButtonUndo, as the arrow does, must leave that value unchanged. Calling PerformButtonClick on the same button, reached by reflection, must lower it by exactly one.